When a player wins the dice mini-game at a map location, the win and its prize are not written to the save file unless the player later opens the menu or something else triggers a save. If they quit first, the prize and the finished game are lost. The win should be saved right away, like other progress.

ScreenPlanet.ReturnFromMiniGame handles the result when the mini-game hands control back to the planet map. On a win it goes on to the early-access ending check and probably grants the prize. Nothing there marks the autosave dirty, though. The prize thing and the XyComb stage change only reach disk if some later action saves. The fix is to call AutoSave.MarkDirty at the top of ReturnFromMiniGame. That covers both outcomes and every branch, including the path that goes on to MakeEADone. Marking dirty at each place the prize is granted would be easy to miss in one branch, so one call at the entry point is better.

The test should take a fresh profile past the sea and travel to locnameMini1. It should check that, after the wait, the save holds no type 1 / subtype 2 thing while the game is running. Then it ends the game the way play ends it, with the player at 5 cards and the next card dealt, and waits for the planet screen. After the autosave delay, the save should hold the prize thing and an XyComb at stage 1, with no menu opened.